When a service report is saved, the client's business ID and VAT number are always written into the boiler detail, even after the user has turned corporate info off. Those fields should only be saved when corporate info is added, and cleared otherwise, so private clients don't keep stale company data.

Right now the save path copies the values of `_cityTextCell`, `_addressTextCell` and `_postcodeTextCell` into `_boilerDetailModel`. It then copies `_bussinessIdTextCell.Value` and `_vatNumberTextCell.Value` into `ClientBusinessId` and `ClientVatNumber` unconditionally. After that it calls `DomainStorage.Boilers.UpdateBoilerDetail` and `InsertServiceReport`. The corporate cells probably still hold whatever was typed before the user unchecked the option, so hiding them does not stop their contents from being persisted.

The view model already tracks this choice in `_isCorporateInfoAdded`. At save time I will gate both fields on that flag and write null when it is false. I could empty the cells whenever the toggle flips instead. Gating at save is simpler, and it also lets the user toggle back on without losing what they typed. Null also clears values that were saved earlier for a boiler that is now private.

A test should set the flag to false with both cells filled and check that the stored detail has null `ClientBusinessId` and `ClientVatNumber`. A second case sets the flag to true and checks that both values are stored. Whether other screens show null correctly still needs a look.